The alphabet writing manager carries a couple of statements that do nothing. One is a branch in the sound-playing path that sets a flag to the value it already has. The other is a reassignment at the end of the cleanup loop whose result is never used. They clutter the code and mislead readers. Remove them with no change in behaviour.

In the sound-playing method, right after logging `wrongAnswer`, there is a check that sets `wrongAnswer = false` only when `wrongAnswer` is already false. The assignment can never change anything. The next statement picks `randomNumber` by reading `wrongAnswer` as it stands, so deleting the check leaves that choice the same in every case. In the cleanup routine, the loop destroys the children of `alphabetparent` up to `numberOfGo`, and then `numberOfGo` is reassigned from `childCount`. It comes right after the loop and the reassignment sits just before the method ends, so the value is probably never read again. I still want to confirm `numberOfGo` is a local and not a field read elsewhere before I drop it.

I am deleting these statements rather than fixing them, because neither expresses any intent I can recover. No other code needs to change. A test only needs to confirm that replaying the sound after a wrong answer still picks the same character, and that cleanup still destroys every child.